In the C# entity writer, a field whose type is "NullableDecimal" fails to get the decimal reading code that the other numeric and date types get. Its case label is misspelled in two switch statements. NullableDecimal fields should generate the same UiParameter getter code as Decimal.

The writer switches on a field's type name in two places. In each, a group of case labels shares one block: "NullableInteger", "NullableDate", "Decimal" and a label spelled "NullabeDecimal", with a letter missing. The block chooses the nullable getter from the field's optional flag, not from the label. So a type string of "NullableDecimal" never matches that group. It falls through to whatever else the switch does, probably the default branch, and does not emit a UiParameter getter call.

The fix is to spell the label correctly in both switches. Adding a separate case would duplicate the shared block for no reason. I also need to check whether any grammar definitions or other code depend on the misspelled "NullabeDecimal". If they do, they have to be updated too, because after this change that string no longer matches.

A test should generate code for both optional and required NullableDecimal fields through both switches. It should assert that each emits the decimal getter: the nullable getter when the field is optional, the plain one when it is required.